Two assertions in the bill and supply-contract form tests prove less than they appear to. The free-item test never reads the net total box; it compares against a hard-coded "92.00". The offer-state check passes null when the combo does not hold exactly three items, which hides what it actually contains. Both should compare the real control values so failures are honest and readable.

In the free-item test, after setting colisfree and calling CalcBillTotal, the assertion selects the text of TxtVat, TxtFreeItems and TxtTotalNet, keeps only the first two with Take(2), and then appends a literal "92.00". The third element compares a constant with itself, so TxtTotalNet is never checked, and TxtTotal is not checked either. I want to read all four boxes directly: TxtTotal, TxtVat, TxtFreeItems and TxtTotalNet, expecting "80.00", "0.00", "100.00" and "0.00". The net total of "0.00" follows from the single line being marked free, with its value moved into the free-items box. These are the values the test should pin down. If CalcBillTotal computes them differently, the test will now catch it instead of hiding it.

In the supply-contract test, the CmbOfferState check uses a ternary that only builds the item list when Items.Count is 3 and otherwise passes null. A wrong count then yields an unhelpful null-versus-array failure. I'll hold the Items collection in a local and enumerate every entry with Enumerable.Range over its Count, casting each to string. A wrong count or wrong label then shows up as a clear sequence mismatch, and the hard-coded index list disappears.